This class still names the ventilation unit system type, and the parent interface in its doc comments, through the GL.SA namespace. Those types are being consolidated under GL.DO, which is where this class already lives. The references need to point at GL.DO so the class builds against the reorganized namespaces and its documentation cross-references resolve correctly.

The class sits in namespace GL.DO, but the mAnlagenTyp field and the public AnlagenTypLüftung property are declared as GL.SA.SystemLüftungsGerätAnlagenTyp. The doc-comment crefs on the explicit IParent members Parent, Find and Index also point to GL.SA.IParent. The class itself implements IParent unqualified, so it probably already binds to the GL.DO interface, and the crefs are stale. The companion edits move IParent, IChild and abstrcls references from GL.SA to GL.DO, and they qualify Haus, Projekt and Raum as GL.DO. So the qualified GL.SA names here are probably what would stop resolving. I change the fully qualified names instead of adding a using directive. Other files are dropping usings like GL.Rep and GL.Imp, and unqualified names risk ambiguity between GL.SA and GL.DO, since some types such as IDbIdIndex and Einheiten still live in GL.SA.

The property setter's behaviour stays as it is. It still reads value.ID before assigning, so null still throws, as the comment notes, and I'm only retyping it. Any callers that pass or read AnlagenTypLüftung with a GL.SA-typed value need checking, and the type itself has to actually exist under GL.DO. A test should build the class and round-trip an AnlagenTypLüftung assignment, checking that the stored ID matches. It should also check that the IParent lookups still resolve through ImpFindProjekt.